The handwriting capture form records bad or incomplete data in several ways. When a tablet sends several pen packets in one event, only the first is kept, so strokes lose points. Characters such as commas or double quotes in the prompt text break the columns of the CSV output. A stroke drawn in an empty cell after a short final group can crash the form. Pressing Next after the last letter still runs another round. There is also a font left undisposed after drawing the grid. The output should be complete and the CSV well-formed.

Right now handleNewPackets builds one point from PacketData[0] and [1], converts it from ink space to panel pixels, and adds it to curStroke with PacketData[2] as pressure. It then takes the tick from PacketData[3]. The comment even says these indexes hold only the first packet of each batch. A tablet that sends several packets in one event loses every point after the first. I want to walk the array in steps of four, in the order set in DesiredPacketDescription, and stop when a full group of four no longer fits. A trailing partial group is then ignored rather than read past the end. totalTime ends up holding the tick of the last packet, which is closer to what the name suggests. A test should send two packets in one event and check that both reach the stroke data and the CSV.

outputCSV writes the preceding, current and following characters raw, each followed by a comma. A comma, a double quote or a line break in the prompt text shifts or splits the columns. I'll quote a character only when it contains one of those, and double any quote inside it. Quoting every field would also work, but it would change every existing row. Rows that don't need quoting should stay byte-for-byte the same so they still match data already collected. A test should feed a sentence containing a quote and a comma. Each row should then still have the same column count once quoted fields are collapsed.

In process, the check curIndex < fullString.Length lets one more round run when only the trailing padding space is left. The nearby comment already counts letters as the padded length minus one minus one. Comparing against Length-1 stops at the last real letter. After the final group, Next then does nothing, and the ink the user drew is left alone. A test should fill exactly one group of 25 letters, draw a stroke, press Next again, and find the stroke still in the overlay.

The stroke loop indexes letters[s.cell] without a check. In a short last group, spanSize is probably cut down to the letters remaining. A stroke whose centre falls in a blank cell to the right then indexes past the array. I'll skip strokes with s.cell at or beyond spanSize. Such a stroke belongs to no letter, and dropping it fits the case better than clamping it onto the last letter. The test should draw one stroke well past the fifth cell of a five-letter group and check that nothing throws and the stroke counts are unchanged.

Last, the grid drawing creates drawFont and never disposes it. I'll dispose it once the cell labels and lines are drawn. The other form's packet label is a separate concern. Its tests may need to pump the message loop if that label stops being written straight from the ink thread.